The character-list filtering does not build against the current type of a client's `ClientType`. It compares that value to the `Character` member of `CS_GlobalCollections.ENUM_ClientType` converted to an integer. This happens in both the initial list build and the search-as-you-type path. `ClientType` is now, probably, the enum itself, so these comparisons are type mismatches.

The lists should again select only character-type clients, compared as the enum. Every existing branch must behave as before:
- the shape prefix filter (null, empty, or set),
- the original-form toggle,
- the name search.

Two blocks in this file build the character list. The first runs after `TempList` is prepared. It branches on `ShapePrefixFilter`:
- When it is null, it keeps non-Polymorph characters.
- When it is non-empty, it keeps entries whose `CharacterID` contains the prefix. If `ShapeShowOriginalForm` is set, that means non-Polymorph entries; otherwise only `KnownShape` entries.
- When it is empty, it keeps only entries whose `PlayingCharacterType` is `Character`.

The second block, built from `MainList`, does the same, but each branch is split on whether `_InputSearch` is empty. When it is not, the block also requires `CharacterName` to contain the search text. Every one of these predicates starts with `s.ClientType == Convert.ToInt32(CS_GlobalCollections.ENUM_ClientType.Character)`.

That leading clause is the problem. It only makes sense if `ClientType` is an int. I expect `ClientType` is already declared as `ENUM_ClientType`, since nothing else in the project needs to move for this fix. If so, C# will not compare an enum to an arbitrary int expression, and the file fails to compile. I still want to open the declaration of the client type and confirm the property type before I commit to this.

The fix is to compare the enum directly: `s.ClientType == CS_GlobalCollections.ENUM_ClientType.Character`. The other route the code hints at is a cast, `(int)s.ClientType == Convert.ToInt32(...)`. That would compile, but it keeps the integer detour in every predicate, and it hides the intent if the enum's underlying values ever change. A direct enum comparison already matches how the same predicates treat `PlayingCharacterType`. It also keeps the meaning the same, because equal members have equal underlying values.

I will leave everything else in the predicates as it is. That covers the `ContainsIgnoreCase` checks on `CharacterID` and `CharacterName`, the `OrderBy` on `CharacterName`, and the branch structure. Some odd asymmetries remain. For example, the null-prefix search branch has no Polymorph exclusion, and the original-form search branch has no `PlayingCharacterType` check at all. Those are behaviours to raise separately, not things this type fix should change.

The edge cases are the branch combinations themselves:
- null prefix versus empty string versus a real prefix,
- `ShapeShowOriginalForm` on or off,
- `_InputSearch` null or empty versus non-empty.

Every branch gets the same edit, so none should lose the client-type restriction. I need to make sure all twelve comparisons across the two blocks are updated, so no stray `Convert.ToInt32` leaves the file unbuildable. It is also worth searching the rest of the file, and probably the project, for other places that compare `ClientType` through an integer conversion. Any that remain would need the same treatment.

A test should build a mixed list with character and non-character clients. The characters should include `Character`, `KnownShape` and `Polymorph` playing types, plus IDs with and without a given prefix. It should assert that each branch of both blocks returns exactly the expected characters in name order, and that non-character clients never appear. It should also cover a search string that matches some names and not others.